At startup the kiosk looks for an update program in the shared C:\temp\updates folder, which any user can write to, and starts whatever it finds there. Updates should only be picked up from a folder beside the program that only an administrator can write.

Right now, while the Splash form shows, the code checks File.Exists on the hard-coded path C:\temp\updates\update.exe. If the file is there, it starts it as a Process and exits the application thread. Anyone with access to the temp folder can therefore decide what runs in place of the shell. I will build the path from Application.StartupPath plus "updates" and "update.exe", and use it for both the existence check and StartInfo.FileName. I prefer StartupPath to the working directory because it follows the executable no matter where the program is launched from. The three-argument Path.Combine needs .NET 4 or later, so I still need to confirm the project's target framework.

If the updates folder is missing, File.Exists simply returns false and startup carries on as before. A test should plant a script with the old name in the working folder and check that it never runs, while the shell repair still runs and ShellMode becomes "0". A second test should place a script at updates/update.exe and check that it runs and that ShellMode stays "1", which shows the licence check was not reached.